For talk-to-NPC tasks (goal type 1), the task trace and the list item's trace label should show the target NPC's name. Today they resolve the target id in the item table. That is the wrong table, so the trace can come out empty or show an unrelated item's name. It should show the NPC the player has to find.

The task UI takes task.Goal().TargetId() and looks it up with ItemDatabase.Instance().Get, getting a D.ItemData, then appends target.Name() to the trace. When taskData.GoalType == 1 that id is an NPC id, so the item table is the wrong place to look. The null check then either drops the name or lets an unrelated item's name through. The same lookup happens twice in this file: once when the trace string is built, and again in the else branch that fills listItem.Label_Trace. Both need NpcDatabase.Instance().Get returning a D.NpcEntry, keeping the existing null guard.

I am not adding a fallback to the item table, because a wrong name is worse than an empty trace. The same ItemData/ItemDatabase mix-up appears in the AFK exit, monster head, navigation and map-address code, so those move to NpcEntry/NpcDatabase together. A test should pin down that a goal-type-1 task whose target id is a known NPC shows that NPC's name in both places, and that an unknown id leaves the label unset.